A 429 from the backend that carries no reset value but does carry tokensRemaining and the usage-warning flags is currently reported as "overloaded". It actually means the user has hit their usage cap, and the label misleads both the user and anyone reading diagnostics. The classification should name an exceeded cap. Its doc comments and the synthetic probe expectations should say the same.

Classify429 handles one 429 body in one of two ways. If a reset value turns up in the body's resetInSeconds, or failing that in the header, it returns RateLimited with ResetInSeconds. If there is none, it returns ServerErrorKind.Overloaded and fills TokensRemaining, UsageWarning75 and UsageWarning90. That second shape is really an over-cap response. For example, {"tokensRemaining":0} with no header means out of credits, not that the server is busy. So I'm renaming the kind to CapExceeded rather than adding a third kind next to Overloaded. Nothing here yields a load-based 429 with no reset, so keeping Overloaded would leave a misleading, probably unused, member. The branching stays the same: a reset value still wins, and the body's value is still preferred over the header's. Only the name and the comments on Parse429 and Classify429 change.

The rename reaches further. The enum declaration, every switch over ServerErrorKind, and any user-facing text keyed on Overloaded all need a look. The TransportProbe comment has to expect CapExceeded. In the same pass, SseParser's error frames become ServerMessage instead of ProxyFailure. A test should pin two cases. A body with resetInSeconds classifies as RateLimited. A body with tokensRemaining 0 and usageWarning90 true, and no header, classifies as CapExceeded with those fields carried through.